Test setups that restart the game from a prepared save are scattered. StartAfter only marks tutorials done, while other tests use a separate J7.Restart helper with callbacks to seed PlayerPrefs. One Play-level way to restart from a save is wanted: tutorials done, keys, save-stamp age, seed, wait. Every test should use it so setups read the same and stay consistent.

Today StartAfter always calls Start, runs "quit", marks the given tutorial keys in PlayerPrefs, saves, and starts again. Anything more, such as achievement flags, has to go through J7.Restart with a lambda, and J7.Res serves as a second helper for reading resources. I am folding both into one Restart on Play. Its parameters are a keys string, an away offset for the TimeSave stamp, a wait, an optional seed, and done tutorials, where null means all 19. It starts only if nothing has been started yet, so one call can both make the save and restart from it. The key prefix picks the type: Res keys are strings, Time keys are floats parsed with the invariant culture, and the rest are ints.

The defaults are away 0 and wait 4, but the old StartAfter set no stamp and did not wait. So in this file both tests must pass away: null and wait: 0 explicitly, with their tutorial arrays as done. That keeps their timing as it was, including the first test's own polling for TutorialManager.Instance.